The camera panel's lens and distance fields go stale. After an undo or redo, or when the preview player's status changes, they keep showing old numbers while the workspace camera has moved on. The panel should re-read the current camera values whenever the other panels reload.

Right now TitleCameraAttributeViewModel only pushes edits out through ITitleAttributeChangedEvent. It never reads _cameraLenValue or _distanceValue back from Title3DCamera. The other panels reload through IPreviewPlayerStatusChanged, the way the transparency panel reloads from its track when the player stops. The camera panel doesn't implement that, and it isn't in the ViewModels list the owner rebuilds and refreshes. The camera has no keyframes, so I can't reload it from a track position as the transparency panel does. Instead, any status change should just read Title3DCamera.GetFovy() and GetDistance() again.

I'll assign the backing fields directly and then call Notify rather than going through the setters. Setting the properties would probably raise TitleAttributeChangedEvent and send the values back as a new edit, which we don't want on a reload. The owner also needs changes. CameraViewModel has to join the ViewModels list, and it must be excluded from the AttributeChanged wiring in LoadTarget, the same way LightViewModel is. LoadTarget should also run on DocumentChangedEvent so that undo and redo trigger it.

A test should change the camera's lens or distance underneath the view model. It should then raise PreviewPlayerStatusChanged and assert that CameraLenValue and DistanceValue match, and that no attribute-changed event fired.